In the button's action setup, the composed command label is held in a one-letter local named `c`. It is then used in the console log and when registering the UI action. The name says nothing about what it holds, so the method is harder to read and maintain. It should have a descriptive name, and behaviour should not change.

The method concatenates `_noun`, a space, `Value.text` and, when `usePress` is true, " Press", and stores the result in `c`. The comment gives an example such as "Door Open Press". That string is interpolated into the establishActions console message. It is also passed as the last argument to `SOLNOTECAction.SQ` together with `caUiCommand`, and a handler that logs and calls `buttonPressed()` is attached to `onExecuted`. Nothing is wrong with how it works; `c` simply hides that the value is the command text sent with the UI action.

I'll rename it to `command` at its declaration and at both uses. The name also fits the nearby comment about the UI action "at caCommand". The variable is local to this method, so nothing outside needs to change. I only need to check that no other local called `command` is in scope there, to avoid a clash. The log text and the argument to `SQ` stay exactly the same. No new test is needed beyond any existing ones still passing and the log output staying unchanged.